Retrying a calculation after a concurrency conflict does not work. The retry reuses a transaction that has already been rolled back. When the caller passed in its own transaction, our rollback undoes the caller's work. The retry also sees the same stale values that caused the conflict. When a template calculation returns early for lack of item context, a transaction it opened is left open. Global variable substitution also corrupts formulas: "$Rate" overwrites the start of "$RateMax", so results depend on match order. Retries should start clean without touching a caller's transaction, and only whole variable names should be replaced.

In the retry loop, the `transaction == null` check opens a transaction only on the first pass. When a `DbUpdateConcurrencyException` is caught, the code rolls back whatever `transaction` holds and loops again. That has three effects. The next attempt runs on a dead transaction. A caller-supplied transaction gets rolled back by a method that does not own it. Nothing refreshes the conflicting entries, so the retry probably fails the same way until `retryCount` reaches 3 and the exception is rethrown. The early `return 0` in the template branch leaves an owned transaction undisposed. The comment there says the `finally` only removes the key from the stack.

The fix follows the `inPreviousTransaction` flag the method already has. If this method opened the transaction, I roll it back, dispose it and set `transaction` to null, so the existing null check opens a fresh one on the next pass. If the caller owns it, I leave it alone and retry inside it. After the retry-limit check, I call `ReloadAsync` on each entry in `concurrencyEx.Entries` so the next attempt works from current database values. The reload comes after the rethrow check, so no reload is wasted on the final failure. The existing 100 ms and 200 ms waits stay as they are. On the early return I dispose the transaction only when we own it. A transaction that is disposed without a commit is rolled back.

For substitution, `string.Replace` has no sense of word boundaries. I want `Regex.Replace` on the escaped placeholder with a negative lookahead for `[A-Za-z0-9_]`, so a name only matches when no further identifier character follows it. I pass the replacement through a lambda rather than a string so that any `$` in the value text is not read as a group reference. The unknown-variable path that substitutes "0" needs the same treatment, or "$Rate" missing would still clobber "$RateMax". The file needs the `System.Text.RegularExpressions` import, and I need to check whether it is already there.

Tests should cover these cases:
- A formula containing both `$Rate` and `$RateMax`, whichever order the matches come in.
- A missing `$Rate` alongside a present `$RateMax`.
- A simulated concurrency conflict with no outer transaction, which should retry on a new transaction.
- The same conflict with a caller transaction, which should stay uncommitted but not rolled back by us.
- Three conflicts in a row, which should rethrow.
- The no-item-context path, which should return 0 and leave no open transaction.